In the tree-node counter code, the parameter of RefreshCounter is named `uk`, which says nothing about what it holds. That makes the method hard to read and review. It should have a name that shows it is the name of a tree node, with no change in behaviour.

RefreshCounter takes a string and a document count. It looks up a node through _compositeTreeView.GetTreeNodebyName and then rewrites the node's Text. When the count is positive, it strips the old suffix with clearText and appends the count in parentheses. Otherwise it only strips the suffix and resets NodeFont to _deafultFont. The string parameter is called `uk`, and what that stands for is unclear. The only thing the method does with it is pass it to GetTreeNodebyName, so nodeName describes it exactly. I rename it in the signature, in both branches, and in the summary comment that requires it to name an existing node.

This is a rename of a parameter only. Callers pass the argument by position, so they probably need no edits, though I should check for any named-argument calls. The existing contract stays as it is: the lookup result is still used without a null check. The same clean-up covers other unclear locals elsewhere, such as `s`, swapped `item`/`row`, and DefaultImage becoming JoinImages. A test only needs to confirm that counter text and font behave exactly as before.